Several test classes each keep their own identical copies of small lookup helpers: one gets an item from a stand-editor menu column, another finds a colour button in a colour column. This duplication makes upkeep harder, and new tests such as tifo-view tests would need them too. They should be shared by all game tests.

Right now MaterialTests defines a private static Item<T> that wraps StandEditor.GetColumnChild and a private static ColorIn that searches a colour column's ColorButtons for one whose GetColor matches. StandEditorTests has the same Item<T>, and BannerEditorTests has the same ColorIn. The copies match line for line, so moving them to the GameTest base class as protected statics lets every test use one version. Call sites like Generic(...) keep compiling without change because the names and signatures stay the same. I'm choosing the base class over a separate static helper class because GameTest already holds shared helpers such as Inactive<T> and the editor openers.

Once they move, the local copies have to go. Otherwise each derived class would hide the base member, and the compiler would probably warn about it. The existing material, stand-editor and banner-editor tests should pass unchanged, since the behaviour is the same. That is the evidence that the shared helpers behave like the old copies.